The attached scroll-direction behavior keeps a static record of every element, event and handler it wires up, and those records are never cleared. Elements that unload stay referenced and keep their handlers attached, so views that are created and torn down repeatedly leak memory. When an element unloads, its handlers should be detached and its records dropped.

Right now RegistEvents looks up the target event, builds a delegate, attaches it with AddEventHandler, and appends a tuple of element, EventInfo and delegate to the static ElementEventDelegate list. Nothing ever takes entries back out, and the doc comment says so. Because the list is static, every element that was ever wired stays reachable, along with whatever it references. That is the leak. The tuple already holds everything needed to undo the wiring, so the cleanest fix is to reverse it when the element's Unloaded fires. That keeps the logic inside this class rather than requiring callers to clear the attached property.

I hook Unloaded right after the add. I unsubscribe first and then subscribe so repeated registrations on the same element don't stack the handler. The unload handler detaches itself and removes every tuple for that element, calling RemoveEventHandler for each. I snapshot the matches with ToList so I can remove from the list while looping, which needs Linq in scope. One thing to note: if the element loads again later, nothing re-registers it here, so how it gets wired up on reload still needs a look. A test should confirm that after unload the list holds no entries for the element and the target event no longer triggers a scroll. I'll update the doc comment too.